Under Mono, the bold YesNo warning "Stopping the Application can seriously harm your plant !" comes up with no usable width. Its text and its Yes button are cut off or fall outside the form. The user can't read the warning or confirm the stop, so the dialog has to show both in full.

Today MessageForm stacks its contents with docking. The icon and label sit in a Panel docked to the top. The "show again" checkbox and the button flow panel sit in a top-down FlowLayoutPanel docked to the bottom, and the button row itself is also docked to the bottom. The form auto-sizes around these panels. Under Mono, a docked child gives an auto-sized form no width, so the form collapses and the label and Yes button end up clipped. I could try nudging sizes after layout, but that fights the layout engine instead of fixing the cause.

So I'll drop docking and put everything in one auto-sized, undocked two-column TableLayoutPanel at a fixed location. The icon goes in the first column, the label in the second, and the checkbox and buttons go in rows below in the second column. The button row gets a right anchor instead of a dock. I'll leave a comment saying why docking is avoided here.

The test should build exactly this warning with Bold, YesNo and ShowAlways set, then show it and pump events. It should find the single Label and the Yes button, and assert that both screen rectangles lie inside the form's client rectangle.